The import result states read as how the import went (aborted, fatal, violation, ok) rather than what happened to the construction. The editor's import handling should speak in terms of the construction's outcome, so callers can tell "nothing changed" from "failed" from "partly applied", while the user-facing behaviour stays the same.

The controller switches on result.ImportState. Aborted returns false without a message. Fatal shows result.Message as an error and returns false. Violation shows it as a warning and still returns true, which the comment above calls "still counts as imported". Ok returns true, and any other value throws ArgumentOutOfRangeException. The enum is being renamed so the states describe the construction: Unchanged, Failed, Partially and Changed. I map each old case to its counterpart and leave every body unchanged, so the message boxes and return values stay as they are. Keeping the old names as aliases would only blur the meaning, so I change them outright.

The importer that produces these states, and any other switch over the enum, probably needs the same rename. I still need to check them so none falls through to the throwing default. A test should fix the mapping: Unchanged returns false with no message, Failed returns false, Partially returns true after a warning, and Changed returns true. The editor job test that opens a saved position and expects the import to succeed should keep passing.